In MapManager, the private field `number` is used throughout the map setup to place the selection pointer, attach the table/ladder/chair indicator, and choose the scroll target. The name says nothing about what it holds, which makes this code hard to follow and easy to misuse. Rename it so that its purpose, the index of the last unlocked level found by the loop, is obvious at every use. Map behaviour must stay exactly the same.

Right now the loop over `Levels` makes a level's button interactable, hides its lock, and stores the index in `number`. The last index the loop assigns is what remains. After the loop, that index does several jobs. It indexes `levelChair`, `levelTable` and `levelLadder` in `gameConstants` to decide whether `tlcImage` appears. It picks the parent for `tlcImage` and for `selectionPointer`. It sets `TargetRect` before `SnapTo()`. Anyone reading those later uses has to go back to the loop to learn what `number` means, because the name gives no hint.

I'm renaming the field to `lastUnlockedLevel` and updating every place that reads or writes it in the file. This is a rename and nothing more. The loop condition, the else branch and all the indexing stay as they are. Extracting a helper to compute the index would also clarify things, but it would change the structure without adding anything a good name doesn't already give. The field is private, so no other code should depend on it, though a quick search for other references is still worth doing before I finish.

I'm not changing one behaviour in this step. If the loop unlocks nothing, the field keeps its default value and level 0 is used. The same code path runs either way. To check the rename, open the map with a few levels unlocked. The pointer, the indicator image and the scroll snap should all land on the highest unlocked level, just as they did before. If the last unlocked level has a chair, table or ladder flag set, it should still show `tlcImage` on it.